A board pull does not apply the component changes that change detection now writes. Detection reports component changes as DataChangeObjectType.Component and component model changes as DataChangeObjectType.ComponentType, while the Inventor add-in still filters on the older BoardComponent and Board3DBody kinds. As a result, a moved component or a new 3D model from the other side is skipped on pull, and the progress total undercounts. Pulls should apply these detected component and component-type changes, and the progress total should match again.

Three places in this file select changes by object type. The component-change path keeps BoardComponent, Board3DBody and FreeBoardBody items and then splits off appearance changes. The model-download loop keeps only Board3DBody items. The progress-count helper counts the same three kinds that the component-change path handles. Change detection now writes Component and ComponentType for these objects. So the filters probably match nothing except FreeBoardBody, and component moves and model swaps drop out without any error.

The fix I'll make is to rename the kinds in the filters: BoardComponent becomes Component, and Board3DBody becomes ComponentType. FreeBoardBody stays as it is. I could map the new kinds back to the old ones where detection output arrives, but then the add-in would carry two vocabularies. The count helper must use the same set of kinds as ApplyComponentChanges so the progress increments line up. Its comment already notes that ApplyComponentTypeChanges increments again for 3D body items, so the bar can go past the total. That still holds with ComponentType, and I'm leaving it alone.

Other files change with this. The preview switch moves from Modified/Replaced to Updated/ShapeChanged. The hole/cutout path now skips re-adding an object that is already queued in objectsToAdd, because a resized round hole arrives as both a Shape change and a Placement change. A test should run a real detection between a board and the same board with hole H1 resized and component U1 moved. It should check that the hole ends up at 0.2 cm and that U1 sits at 5.08 cm after the pull.